The time-line range control has three problems. The "from/to" label truncates minutes and scales the fractional hour to 0..59, so 12.5 hours reads "12:29" instead of "12:30", and other times are off by a minute too. The control's children count the base button's depth twice, so they sit at the wrong z in front of it. After the handles are reset to the two ends of the line, the bar and label still reflect the old handle positions. The label should show the nearest minute, depth should count the base once, and a reset should show the reset range.

The label text is built the same way in two places: the handle-drag handler set up in onAwake and updateTimeLine. Each takes the handle's x position over the free travel (base width minus handle width) and maps it to 0..24 hours with Mathf.Lerp. It writes the integer part, then maps the fractional hour to 0..59 and truncates it. Scaling to 59 instead of 60 shrinks every nonzero minute value, and truncating then drops the rest. Half an hour becomes 29.5 and shows as 29, which is why 12.5 hours reads "12:29".

Changing 59 to 60 and rounding the minute is not enough. If the hour is something like 12.9995, the fractional part scales to about 59.97 and rounds to 60, giving "12:60". So I first round the hour itself to the nearest minute by multiplying by 60, rounding, and dividing back. Only then do I take the integer hour and the minute, using a 0..60 scale and Mathf.RoundToInt. In that case the hour is already 13.0, so the label reads "13:00". The final RoundToInt absorbs tiny float error: a quantized 12.5 that comes out as 12.4999 still gives 30. The right end still maps to 24.0 and shows "24:00", and the left end shows "0:00". I keep both copies of the formatting in step. Merging the drag handler into updateTimeLine would also work, but that handler may rely on its own context, so I leave that for a separate look.

For depth, the zHeight getter returns _base.zHeight plus _zHeight. The comment says _zHeight is set at the end of onAwake, probably from sizeOfMainButton.z. But sizeOfMainButton.z is currently set to _base.zHeight minus 0.001, so the base depth is counted twice once the getter adds it again. The offset should be only the relative -0.001, and the comment on the getter should say the same. The children that get sizeOfMainButton as their offset should then sit just in front of the base. I still need to check that nothing else reads _zHeight expecting an absolute value.

In the reset routine, updateTimeLine is called after the time-line container is positioned but before _minResizer and _maxResizer are resized and moved back to the two ends. The existing comment even says the bar is sized from the previous handle positions. So after a reset, the bar and the "from/to" text still describe the old range until the user drags a handle. I move the call after both handles are placed, and update the comment to match, so the bar and label reflect 0:00 to 24:00 right away.

Edge cases: the division by base width minus handle width assumes the handle is narrower than the base. Handles are a quarter row wide, so that holds as long as the layout does. Negative or overshooting positions are not clamped here, and I am not changing that.

A test should pin down four things. A handle at half the travel shows "12:30". Handles at the ends show "0:00" and "24:00". A position just under a whole hour shows the next hour with "00", never "60". zHeight equals the base depth minus 0.001. Right after a reset, the label reads "from: 0:00 to: 24:00" and the bar spans the full line.